Several tests change static PosGuiLayers flags (saving disabled, teleporting blocked, special selection mode) and each one clears them by hand with its own try/finally or cleanup line. This is repetitive and easy to forget, and any test that misses it leaks state into later tests. These flags should be reset once, by the shared test setup in GameRun, so each test starts clean.

Right now the save test wraps its disabled-save checks in try/finally only to set PosGuiLayers.IsSavingDisabled back to false. The script test does the same with NoTeleporting. The menu and cognition tests each clear SpecialSelectionMode by hand. Meanwhile the GameRun base setup already resets related statics such as NoWalking and HideOverlayGUI, along with the pause timers. The three leftover flags are the same kind of global GUI state, so the right home for their reset is that same setup block. Then every test starts from a known baseline, whether or not the previous one failed partway through.

I'll add SpecialSelectionMode, NoTeleporting and IsSavingDisabled to the GameRun reset. Then I'll strip the ad hoc cleanup and flatten the try/finally in the save and script tests back to straight-line assertions. In the menu test, the finally block stays because it still resets MelsaRixMainMenu's directorsCutOn and commentaryModeOn. Only the SpecialSelectionMode line goes. The save test still toggles saving off and back on through the script command, and that is what it actually exercises. The suite itself is the check: the tests should pass in any order, with no flag leaking from one to the next.